Two assertions in UsersAndRolesTests re-query the same record several times inside one tuple: the user edit view is loaded three times to check username, full name and phone, and the role is loaded twice to check name and description. This is hard to read and needlessly hits the data layer repeatedly. Each assertion should check fields of a single fetched snapshot, and the behaviour it verifies should stay exactly the same.

Right now, after the user update, the test builds its expected-vs-actual tuple by awaiting `_users.GetForEditAsync(res.Id)` once per field and null-forgiving each result. The role test does the same with `_roles.GetByIdAsync(id.Value)` for Name and Description. Nothing is wrong with the outcome, but each field may come from a different query. It also makes the line long and noisy, and the repeated `!` hides that only one null check really matters. The fix is to fetch once, then read all fields from that object.

For the user case I reuse the `edit` local rather than introducing another name. Since I assign without `var`, `edit` is probably declared earlier in the same method from an earlier `GetForEditAsync` call, so its type should match; I still need to confirm that declaration exists and is not in an inner scope. Only the first access needs `!` because the compiler's null-state carries over to the later member accesses. For roles I add a fresh local `renamed`, since nothing suitable exists. The expected values ("ahmad.ali", "أحمد علي محمد", "" and "Clerk", "كاتب") stay unchanged, so the tests should pin down exactly what they did before: the update persisted, including the blank phone and the renamed role with its Arabic description. No production code needs to change.